Empty save slots in the load/save UI currently behave as though they hold a save. In mouse mode the slot button is always clickable, and in the other input mode the load button always appears. Both let players try to load a slot with no data. Only slots that actually contain a save should offer loading.

The slot setup has two paths. In mouse mode it hides m_loadSaveButton, unconditionally sets m_slotButton.enabled and interactable to true, and wires OnSlotClicked to it. In the other path it activates m_loadSaveButton unconditionally and hooks OnSlotClicked there. Neither path checks m_hasSave, so an empty slot still routes a click into the load handler. I'll gate each path on m_hasSave. In mouse mode the slot button's enabled and interactable states follow m_hasSave. In the other path the load button's active state follows m_hasSave.

Wiring listeners and then disabling the control keeps the code shape simple. That is simpler than skipping the listener setup. In the non-mouse path I also explicitly disable the slot button. A slot first shown in mouse mode would otherwise probably stay clickable after the mode switches. I should check whether OnSlotClicked has its own empty-slot handling, and whether saving to an empty slot runs through a separate control. Tests should cover an empty slot and a filled slot in each mode, plus a mode switch from mouse to the other path.